The process helper that every Atmel operation goes through (fuse programming, binary flashing, chip erase and the connection check) has a misleading name. It suggests that it only simulates a command prompt command, when it actually launches the Atmel executable and returns the real exit code. Anyone reading the flashing code could wrongly conclude that nothing actually reaches the hardware. The helper should have a name that says it runs the command. Every caller should use that name. Behaviour, arguments and exit-code handling must stay exactly the same.

Today each public operation in this class builds an argument string for the Atmel executable at FileHandler.AtmelExecutablePath. The operations are ProgramFuses, FlashBinary, EraseChip and IsConnectedToChipType. Each one passes its string to ProcessLibrary.SimulateCMDCommand and checks the integer it gets back. The first three act when the exit code is nonzero, and IsConnectedToChipType returns whether the code equals zero. The helper builds a ProcessStartInfo from the executable path and the arguments, so it really starts a process. "Simulate" misdescribes it and suggests a dry run, which is the wrong message for code that erases and flashes chips.

I'm renaming the helper in ProcessLibrary to RunCommand. I'm not wrapping it in an alias or keeping the old name as a forwarder. The class is internal and static, so the only callers are inside this assembly, and a clean rename costs nothing in compatibility. I'm also leaving out any larger refactor, such as pulling the repeated "-t … -i … -d …" prefix into a shared builder. That would widen the change beyond naming and make it harder to check that the argument strings are untouched.

All four call sites move to the new name and keep byte-for-byte the same interpolated strings. That includes the quoting around the file paths, the trailing -fs on fuse programming, and the default hexOffset of 0 in FlashBinary. I should search the rest of the project for any other use of SimulateCMDCommand, since any reference I miss will stop the build. In the same pass I'm tidying SerialOperations. The local pnp_PID becomes pidMatch in both PID-matching loops, and IsPortValid collapses to returning port != null. Both are pure readability changes with identical results.

There is no new logic to cover, so tests only need to confirm that behaviour hasn't drifted. If there is a seam for the process runner, a test should check that the argument string reaching it is unchanged for each operation. It should also check that a nonzero exit code still drives the same outcome: the error path in the three programming operations, and a false result from IsConnectedToChipType. IsPortValid should return false for null and true for any port instance.